At startup the main menu is missing entirely until the splash delay finishes, and then it appears all at once. The menu, including "[Practicar]", should be part of the page from the start but stay invisible behind the splash. After the splash it should fade in while the splash fades out, so the switch looks smooth and does not jump.

The startup test currently checks that "[Practicar]" is absent from the screen until "wait 3", and only then looks for "Juego 5S" and the menu entries. So the menu content is probably added to MainPage, or the page itself is shown, only after the splash time. I want the menu laid out from the first frame and hidden by opacity, with the splash on top. Then the change is a cross-fade rather than a content swap. I prefer this to a separate splash page or replacing content later, because either of those would still cause a visible jump and would make the view-model state harder to check early.

The test needs to change to match. It should find the text immediately and get the page as MainPage from phone.Host.TopPage. It should then look up the menu grid ("Pantalla") and the splash grid ("SplashGrid") by name with FindByName<Grid>, which needs the Xamarin.Forms using and matching x:Name entries in the XAML. It should pin the menu opacity at 0 before the wait. After "wait 3" it should pin the menu at 1 and the splash at 0, so the animations have to finish within that simulated wait. The existing checks on PrimerAcceso, PopupEnabled and GamePhases stay as they are, now reached through the same menu variable.